Button event group priorities are written as bare numbers such as 176, and several screens share the same number. Nothing in the code shows which screens are meant to share a group, and a mistyped ID cannot be spotted. Every screen should refer to its group by a readable name, and shared groups should keep resolving to the same value.

The change-model top screen builds its button group under the literal 176. In its initializer it deletes any group already registered there and then creates its own, and DeleteButtonEvent removes 176 again. The comments say the data-takeover screen uses the same group, and the caution and issue-password screens also use 176. Because each of these screens deletes the group before recreating it, whichever one initializes last owns the buttons. That behaviour depends entirely on every site typing the same number.

I'll reference the named priority (int)AppBtnEventGpPri.ePri.EtcChangeModel in both the kGroupID initializer and DeleteButtonEvent. I am not adding a private constant, because the sharing spans several classes, and only one central name can keep the sites in step. The enum member must equal 176. Otherwise the screens that share the group would register under a different value and stop replacing each other's groups, or fail to clean them up. The other screens get the same treatment with their own members. A check should confirm that EtcChangeModel casts to 176 and that the delete-then-create order still leaves only one group registered.